The asynchronous side of the AWSWS service client does not work. The completion callbacks for CreateLogEntry, the credit card and check recurring-token operations, and ProcessRecurringCreditCard test and invoke members with unclear single- or two-letter names instead of the public "…Completed" events that callers subscribe to. The short DeleteCheckRecurringTokenAsync overload also forwards to a userState overload that does not exist. The client should build, and every async call should raise its own completion event with the service's results, error, cancellation flag and user state.

Each async operation in this client follows one pattern. A public XxxAsync method lazily creates a SendOrPostCallback pointing at a private OnXxxOperationCompleted method and hands it to InvokeAsync. When the call finishes, that method casts its argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's typed CompletedEventArgs, and raises the matching public event if anyone has subscribed. The comments in these methods say the same: a service fault arrives in Error rather than as a thrown exception, and with no subscriber nothing is raised and the result is dropped.

The pattern breaks at the last step. OnCreateLogEntryOperationCompleted checks and invokes this.w. The CreateCCRecurringToken, UpdateCCRecurringToken, DeleteCCRecurringToken, ProcessRecurringCreditCard, CreateCheckRecurringToken and UpdateCheckRecurringToken handlers use x, y, z, aa, ab and ac. What those names refer to is unclear. They do not match the event names. The delegates this client uses, such as CreateLogEntryCompletedEventHandler and CreateCCRecurringTokenCompletedEventHandler, imply events named CreateLogEntryCompleted, CreateCCRecurringTokenCompleted and so on, and that is what subscribers attach to. So either this does not compile, or a subscriber's handler is never reached. Either way the async API is unusable. My fix is to point each handler at its real event: the null check and the raise both go through CreateLogEntryCompleted, CreateCCRecurringTokenCompleted, UpdateCCRecurringTokenCompleted, DeleteCCRecurringTokenCompleted, ProcessRecurringCreditCardCompleted, CreateCheckRecurringTokenCompleted and UpdateCheckRecurringTokenCompleted. The doc comments that name x, z, aa, ab and ac also change so they describe the event having no handler.

I considered keeping the short names as private aliases and wiring them to the events. That would add a layer with no purpose and keep the naming confusing. Every other operation in this client raises its event directly, so matching that is the consistent choice.

DeleteCheckRecurringToken has a separate gap. The 27-parameter DeleteCheckRecurringTokenAsync forwards with a trailing null to a userState overload that is missing, and so is its completion method. I'll write both to match the siblings. The userState overload creates DeleteCheckRecurringTokenOperationCompleted on first use and calls InvokeAsync with "DeleteCheckRecurringToken". It passes all 27 arguments, from PortalID through InsertUTL045, in the same order as the forwarding call. OnDeleteCheckRecurringTokenOperationCompleted raises DeleteCheckRecurringTokenCompleted with DeleteCheckRecurringTokenCompletedEventArgs. Before relying on this I still need to confirm four things elsewhere in the partial class: the callback field, the event, its delegate and the args class. The synchronous DeleteCheckRecurringToken method also needs a check that its SOAP parameter order matches exactly, because a mismatch would be serialized silently.

Some edge cases hold without extra work. With no subscriber, the null check still skips the raise, as documented. Faults and cancellations pass through in Error and Cancelled. The cast to InvokeCompletedEventArgs holds because the base protocol class always supplies that type. The lazy callback creation is not synchronized, but two racing callers would only build equivalent delegates, which the sibling methods already accept. Other files are gaining operations such as RetrieveCustomerPaymentHistoryItems, GetPaymentCode and the new result types, so any async wrappers added for them need the same check that they name the real events.

For tests, I would first make sure the project compiles. Then, with a stubbed endpoint or a derived client that drives the completion callback, I would subscribe to each affected event and assert three things: it fires exactly once, it carries the expected UserState, and a service fault shows up in Error rather than being thrown. For DeleteCheckRecurringTokenAsync, a test should check that the short overload arrives with a null UserState and that the explicit overload passes its state through.